The in-game HUD has no way to get back to the main menu without going through a save. Players need a Menu button in the game scene that returns to the menu. Quitting from the menu should also stop the game for real: after Quit, time must no longer advance.

Right now the menu test gets back to the menu by pulling a Change_Scene_Button off "Side Menu" and calling Change_Scene("Menu") directly. It then asserts that EventSystem is null and steps the engine before checking that the menu loaded. No real player can do that. I'll add a "Menu" button to the game HUD canvas and give it a persistent listener that calls Change_Scene with "Menu", so it works like the other buttons. Then the test can click Find("Menu") the way a user would, and I can drop the direct call.

The test should first check that clicking Menu brings the EventSystem back. For Quit, checking Engine.quit is not enough. I'll record Time.time, step the engine once, and assert that both quit is set and the time did not move, which proves the program actually halted. Whether clicking Menu loads the scene without a separate step depends on the engine's scene loading, which I still need to check. The walkthrough program needs the same sequence, running a few frames after Quit.